When the glucose meter refuses a record-access request (for example with an invalid-operand response), or when saving the downloaded records fails, the running sync ends quietly. The error is only logged at debug level. No completion is reported, and partially buffered data stays behind. Callers listening for the sync to finish wait with nothing to show. When an error ends a sync, it should clear the buffered data and report the sync as completed with neither success nor saved data.

Today the characteristic-changed handler is async void, so it catches every exception, logs it through BleLogger.Debug, and drops the notification. RACPResponseCodeReceived clears _synchroInProgress for every handled response code and throws for the error codes. The result for a refused request is that the flag is cleared but SynchronizationCompleted never fires, and _deviceDocument keeps whatever was buffered. A failed save probably leaves things the same way. The sync has ended, but nobody is told. I don't want to add reporting inside each throwing branch. The catch block already sees all of these failures. So I capture _synchroInProgress before the try, and in the catch I check whether a sync was running and has now stopped. That distinguishes "this error ended the sync" from an error that leaves it open, which should stay log-only, as the doc comment will now say.

In that case I call _deviceDocument?.CleanUp() inside its own try/catch, so a failing cleanup can't escape the async void method. Then I raise SynchronizationCompleted with Success and Saved both false. The docs on the handler and on RACPResponseCodeReceived need updating to match. The test should pin down two things. An invalid-operand response during a sync must produce exactly one completion with Success false and Saved false, and nothing saved. A refused request when no sync starts must still produce no completion, and a new sync must be startable afterwards.